When Facebook login is asked for again while the user is already logged in, such as a second tap on the Facebook button before the first login ends, the caller's success callback never fires, so that flow stalls. Failures can also start several retry loops at once. Every login request should finish once the token is refreshed, and only one retry loop should run at a time. Separately, the profile lookup by Facebook id should request the first name rather than the full name.

The callback that refreshes the access token sends FacebookToken on to PlayFabLogin.Instance.Login, but it never invokes loginSuccessCallback. When Login is called while FB.IsLoggedIn is already true, nothing else probably completes that request, so the caller waits forever. I'll invoke the callback at the end of the token refresh when FB.IsLoggedIn holds, and null it out right after so the same callback can't fire twice. Putting it here, not in the auth callback, covers both a fresh login and an already-logged-in user, because both paths end in a token refresh.

The error branch starts RetryCoroutine on every failure. A running loop presumably asks again by itself and counts through retryCounter, so each extra start adds another loop. I'll start one only when retryCounter is at or below zero, and reset it to 0 at the end of the method that requests the profile once logged in, so a later failure can retry again. GetProfile's query also changes from name to first_name. The test should tap Facebook twice in a row at the start and expect "Facebook login success" exactly twice.